Calling a component method by command currently tries every public overload with the right number of parameters. When every argument conversion fails, only the last overload's conversion error is reported, which can be misleading. The button methods are meant to have a single signature per name, taking an int or a GameObject by name. Calls should resolve that one method and report its conversion or invocation error directly.

Today `Call` gathers every public instance method named `member` whose parameter count matches (zero without an argument, one with). For each candidate it tries `Argument` against that overload's parameter type. If the conversion throws, it saves the exception and moves on. It invokes the first overload whose conversion works, and if none do it rethrows only the last saved failure. That loop exists only to support overloaded targets. If the button methods really have one signature each, the loop adds nothing, and its error message can point at whichever overload happened to come last rather than the one the user meant.

I plan to take the first method matching name and arity with `FirstOrDefault` and keep the same "no public method" `ArgumentException` when none match. I will convert the argument once and let any exception from `Argument` propagate as it is. I will keep the `TargetInvocationException` wrapping unchanged, so a method that throws still reports its inner exception's type and message. The main risk is a component that still has two same-arity overloads. Reflection order is not guaranteed, so I need to check that the button components expose only one. A test should confirm three things: a valid int or GameObject-name argument invokes the method, a bad argument surfaces `Argument`'s own error, and a missing method still gives the "no public method" message.